The UI connection model still uses the old device-type and certificate-source names, and the device library has moved to new ones. The model should build against the current names. It should keep the same SSL behaviour, and it should default to the first terminal type the connection window offers.

Today the model defaults `_TerminalType` to `DeviceType.MA_Series`. It also uses the upper-case members `CertificateSource.NONE`, `USER` and `FACTORY` in the obsolete `IsSSLUsed` shim. The device layer now speaks in terms of `MA2G`/`MA5G` and `None`/`User`/`Factory`. The connection view maps combo index 0 to `MA2G` and index 1 to `MA5G`. So the model's default should be `MA2G`, which makes a fresh model line up with the first entry. I'm not reintroducing an alias for the old names: the other callers are moving to the new members together, and a mapping layer would just hide the drift.

The `IsSSLUsed` logic itself must not change, only the member names it compares against. The getter is false only for `None`. Setting false always yields `None`. Setting true keeps `User` if it is already `User`, and otherwise yields `Factory`. Tests should pin all of these transitions, plus the `MA2G` default. Other users of the old enum names across the solution still need a look.